The main window's Tools menu offers only the co-op, add-shop and settings entries. When the household-account data gets into a bad state, users have no menu entry to start a repair. They have to work around it outside the normal screens. I want a "修復(&R)" entry at the end of the Tools menu, after Settings, that starts the repair directly. It should behave like the other menu commands, including the Alt+R access key. Repair needs to be easy to find and run without leaving the application.

The main form's designer code builds the Tools menu from three items: ToolStripMenuCoop, ToolStripMenuAddShop and ToolStripMenuSetting. The settings entry carries a Tag of "iBtnToSetting" and uses the shared ToolStripMenuToPage_Click handler. Judging by its name and tag, that handler probably switches the visible page based on the item's tag. Nothing on the menu starts a repair, so that is what I need to add.

I will declare a new ToolStripMenuItem field, create it in InitializeComponent, and append it as the last entry in the Tools dropdown range, right after the settings item. Its text is "修復(&R)", and I size it like a standard dropdown entry. I am not reusing ToolStripMenuToPage_Click with a tag. Repair is an action, not a page switch, so routing it through tag-based navigation would be the wrong fit. The item gets its own click handler instead. That handler does not exist yet, so I have to write it in the form's code-behind alongside the other event handlers, or the designer file will not compile. What the repair actually does still needs to be settled there; the menu entry only provides the entry point.

There are a few loose ends to check. The &R access key must not clash with another Tools entry. Settings uses &O, but I still need to confirm the co-op and add-shop captions. I am also dropping the using directive for jp.co.alritor.form from this file. I believe nothing in this partial still depends on it, but I need to build and confirm that no type from that namespace is referenced unqualified here. The other partial of the form may still need the directive, so I will look at that too. If the designer is reopened, it should keep the new item in the same position. Since I am editing by hand, I will keep the field declaration, the construction and the property block in the same order and style as the neighbouring items.

A test should confirm three things. The Tools dropdown contains the new entry as its last item, after the settings entry. Its text is exactly "修復(&R)". Clicking it calls the dedicated handler rather than the page-navigation handler, so the current page stays the same. The three existing Tools entries should keep their order and behaviour.